The calculation code no longer builds against the updated shared model and units library. The edge reinforcement and cracked-concrete enums now use different member names, and quantities no longer take a bare `.Value`; they must be read and written through an explicit unit. The tension proof setup and the two factor methods `Psi_reN` and `Psi_ucr_N` should compile against the new API. Every factor, resistance and utilization must come out numerically the same as before, because these values feed anchor design checks.

Today `Psi_reN` compares its argument against `EEdgeReinforcementType.NoSufficientEdge` and `SufficientEdge`. `Psi_ucr_N` checks `ECrackedConcreteType.Cracking` and `notCracking`. The proof-building method fills quantity fields such as `NaEd`, `NRk_cp`, `NRd_c`, `Hef`, `S_cr_N` and `C_cr_N` through `.Value`, and then forms `Beta_N_c`, `Beta_N_cp` and `Beta_N_sc` by dividing `NaEd.Value` by the matching design resistance. None of those enum members exist any more, and quantities are now accessed through an indexer that takes a unit. So this file fails to compile. It is not a behavioural bug.

The enum mapping is one-to-one. `NoSufficientEdge` becomes `compact` and still returns 1. `SufficientEdge` becomes `normal` and keeps the hef-dependent reduction toward 0.5. `Cracking` becomes `Cracked` and still returns 1.4. `notCracking` becomes `NonCracked` and still returns 1. The EOTA kernel in another file switches to the same `Cracked` and `NonCracked` names, which confirms the new naming. I am keeping the branch logic exactly as it is. The existing comment in `Psi_ucr_N` still speaks of "the Cracking state" giving 1.4. Whether the cracked state is really the one that should carry the larger factor is a separate engineering question from this rename, and I want someone to look at it rather than have it slip through unnoticed.

For the quantities, the library offers two ways to get a number: assign through the indexer, or call a unit-taking `Value(...)` method, as another file now does with `_dx.Value(Linear.mm, dx)`. Here the indexer fits better, because the same fields are also read back for the betas. It also matches what the sibling EOTA code now does with `Vcp_x.N0Rk_c[Pointload.N]` and `Vcp_x.c_cr_N[Linear.mm]`. Forces go in as `Pointload.N` and lengths (`Hef`, `S_cr_N`, `C_cr_N`) as `Linear.mm`, consistent with how hef and spacings are handled elsewhere in millimetres. It matters that I read back in the same unit I wrote. Each beta is a ratio of two forces, so reading both `NaEd` and the resistance in newtons keeps it dimensionless and unchanged.

The design resistances stay as characteristic value over the partial factor: `NRd_cp` uses `gammaM_cp`, `NRd_sc` uses `gammaM_sc` and `NRd_c` uses `gammaM_c`. A zero resistance still gives infinity, or NaN when the load is also zero. The comment says `IsSuccessful` treats both as a failure. Moving to the indexer should not turn these into exceptions, but the indexer's handling of non-finite values needs a look in the units library.

Beyond this file, every other use of the renamed enum members and of `.Value` or the old unit properties has to move too. The shown siblings already handle material, loading and design-code renames. I still need a project-wide build to catch the rest, including any UI bindings or serialized settings that store the old enum names.

Tests should pin down the following. `Psi_reN` returns 1 for `compact` and the existing hef-based value for `normal`, for example 1.0 at hef 100. `Psi_ucr_N` returns 1.4 and 1 for `Cracked` and `NonCracked`. A built proof reads back `NaEd`, every characteristic and design resistance in N, and `Hef`, `S_cr_N`, `C_cr_N` in mm, equal to the inputs. The three betas match the old ratios, and a zero resistance still makes the check fail.